When 歯あたり (RadioButton9) is analysed, the 【詳細設定】 summary does not reflect the user's choices. It lists both tooth faces and the design reference point together, or none of them. It should name only the one face and the one place actually selected, so the summary can be trusted.

Every summary builder for analysis 24 (the ones writing to TextBox2, TextBox4, TextBox8 and TextBox10 on 図解析図) guards all three detail lines with the same HomeDetailSettings2Form.RadioButton6 check. So "歯面１", "歯面２" and "設計基準点" appear together or not at all, whatever the user picked. I key each line to its own option: RadioButton17 for face 1, RadioButton18 for face 2, and RadioButton15 for the design reference point. RadioButton16 already has its own branch. I fix this in all four builders, not only the one the test reads, so the summaries stay consistent.

The test for RadioButton9 currently reads TextBox6 on the 解析図Ｂ tab. The analysis-24 branch writes its summary into TextBox2, which sits on the first tab, 解析図. So the assertion should read TextBox2. It should require "選択歯面" and "選択場所" to each appear exactly once. That catches both failure modes: duplicated lines and missing lines.